The ITL cash validator driver has two faults. Two commands ignore whether sending actually succeeded, so a failed send goes on to check response data that is stale or empty instead of reporting an error. Also, the poll thread's automatic reconnect is meant to wait two minutes between attempts, but it retries on every failed poll. This floods the port with reopen-and-reset cycles. Both should behave as intended.

In the command that sets the protocol version (the one that fills `cmd.CommandData[1]` with `pVersion`) and in the encrypted nine-byte command further down, `SendCommand(cmd)` is called and its boolean result is thrown away. `CheckGenericResponses(cmd.ResponseData)` then runs on whatever is in the buffer, so a transport failure is either missed or reported wrongly. I'll throw `ValidatorException(ValidatorStatusCode.STATUS_ERROR)` when `SendCommand` returns false. That is probably the same pattern other commands in this class already use, but it still needs a look to confirm. Throwing fits because callers already expect `ValidatorException` from `CheckGenericResponses`.

The reconnect guard in the poll loop reads `lastConnectTime >= DateTime.Now.AddMinutes(2)`. That is only true if the last attempt lies at least two minutes in the future, so it never skips, and every failed poll past the counter threshold reopens the port and calls `Reset()`. Reversing the comparison to `lastConnectTime.AddMinutes(2) >= DateTime.Now` skips attempts until two minutes have passed since the last one. The counter stays above 10, so the first failed poll after that window retries, and I'll update the comment to say so. A test should fake a failing send and expect `STATUS_ERROR`. It should also confirm that repeated poll failures within two minutes cause only one reopen, and that a failure after the window triggers another.